Running the save-scheduled-task command more than once stacks up completion handlers, so a single completed save can be handled several times. A failure before the request is sent leaves the view model locked for good. A successful response with no result is also treated as usable. Saving should behave cleanly every time.

Right now each Execute sets ViewModel.IsLocked, then attaches a fresh lambda to Client.SaveScheduledTaskCompleted and stores it in _handler. Only the newest handler is kept in that field, but the older ones stay subscribed unless UnregisterEvent happens to run in between. So a second save fires the handlers from earlier runs too. I'll call UnregisterEvent just before attaching, which detaches whatever _handler holds. That seems simpler than tracking handlers in a list or subscribing once in the constructor, since the lambda captures per-execution state. I still need to check that UnregisterEvent copes with a null _handler on the first run.

The catch block for failures before the call goes out currently leaves IsLocked true, which freezes the UI. It should reset it to false before OnExecuteFailed. In the completion path, a null e.Result with no error would break the ID assignment, so that case should count as not successful. Tests should cover these cases: repeated executes invoke the handler once, an exception before sending unlocks the view model, and a null result does not assign an ID.